The client handler that assigns skill slots compares the one-based slot number against bare literals 1 through 5 to decide the skill category. Nothing ties those numbers to the slot meanings, so the mapping is hard to read and could quietly drift if the slot numbering changes. Express these checks in terms of the named slot positions, with behaviour unchanged.

For each preset, the handler sets the skill's current slot position to slotIndex + 1, cast to MitaTec.SlotPosition. It then picks a category: slot 1 gives kSkillA, 2 gives kSkillB, 3 gives kSkillC, 4 gives kSkillD, 5 gives kBlock, and anything else stays kNone. The position is already stored as the enum, yet the category chain compares against raw integers. I will compare against (int)MitaTec.SlotPosition.kSkillA through kBlock instead. This matches the same cleanup happening elsewhere, where NPC type and scene type literals become NpcType and ManualSceneType members.

I am keeping the if/else chain and the kNone default rather than switching to a switch or a lookup table. That keeps the change purely cosmetic, and indexes beyond 5 still fall through to kNone. The one thing I need to confirm is that the SlotPosition members really equal 1 through 5 as the comment implies. A test should check that each slot index 0 through 4 maps to its expected category and that a higher index gives kNone.